Alice should wander the meadow on her own, both when the player first gets there and after the game restarts there. The "AliceDefaultIdle_meadow not found" message should not appear. Today she can end up standing still there, which makes the meadow feel dead.

Alice's idle walking probably depends on a per-area idle setup, looked up by a name like AliceDefaultIdle_meadow. When that lookup fails, a "not found" line goes to the log and she likely stays in one spot. The restart case matters as much as the first visit, because on restart the area is rebuilt from the save rather than entered through play, and it may take a different path. I still need to check which code resolves the meadow's idle on load and fix it there. Adding a special case just for Alice would not address the lookup itself.

The regression test should reach the meadow through real play. QuestPriceAndRewardTests already has PlayIntoTheMeadow, so I'll make it internal and reuse it rather than copy the steps. The test should assert that Alice is seen at more than 5 places within 20 ticks of waiting, both before and after user.Restart(). It should also check that the log never contains the "AliceDefaultIdle_meadow not found" message and that no exceptions were raised.